If the network controller is initialized a second time, it seems to take each batch of networks from the data window twice, so its network-data-updated event fires twice per batch. Initializing again should be harmless: every batch should be handled exactly once.

My guess is that the controller's Initialize hooks the data player's data window event with a plain subscription every time it runs. A second call then adds a second handler, and every batch the window hands on is processed and reported twice. Listeners of NetworkDataUpdatedEvent see duplicate updates and may do duplicate work. I need to read Initialize to confirm this.

I would rather detach the handler just before attaching it than add an "already initialized" flag. A flag would also block the controller from rebinding if the player's data window has been replaced since the last call, and I still need to check whether that can happen. Detaching only works if the handler is a method group, not a fresh lambda each time, so Initialize has to use the same handler both times. Any other event hooks in Initialize need the same treatment.

The test should take a fresh controller, initialize it twice and pause the player so live playback adds nothing. It should then count update events while MyDataWindow.Initialize runs and expect exactly one.